The sound manager has three audio glitches. When the master volume fades toward a new level, it overshoots, so the listener volume jitters around the target instead of settling on it. Playing an effect while effects are muted zeroes the source's volume, so after unmuting, effects that rely on the source's existing volume stay silent. Calling PlayMusic with the clip that is already assigned but stopped does nothing, so that music cannot be restarted. All three should behave as expected.

In the volume fade, realVolume moves by Time.unscaledDeltaTime each frame and is clamped only to 0..1. A single step can go past masterVolume, and the next frame steps back the other way, so it oscillates. I cap the step at the target: Min against masterVolume when rising, Max when falling, and keep the 0..1 clamp. For effects, the two play paths fold muteEffects into audioSource.volume. When volume is negative and effects are muted they overwrite the stored volume with 0, so the source's own volume is lost for good. Using audioSource.mute separates muting from volume. An explicit non-negative volume is still applied, and a negative one now leaves the source's volume alone. Anything else that reads audioSource.volume to find out whether effects are muted probably needs a look. 

PlayMusic skips whenever musicAudioSource.clip equals the requested clip. After the music stops, the clip is still assigned, so that check blocks a restart. I also let it through when the source is not playing. Tests should check that the listener volume lands exactly on masterVolume after a fade in either direction, that unmuting restores an effect's prior volume, and that replaying a stopped track starts it again.